The test methods in this Calrinia.Tests class use long PascalCase names, such as ViewModePlacesAndScalesThePanelInFrontOfTheCameraFacingAway. These are hard to read in test runner output and when a failure is reported. The names should be readable as sentences, with words separated by underscores, like the test naming used elsewhere. The meaning of each name must stay the same, word for word. This is a naming cleanup only. The scenarios, their steps and their assertions must not change, and each test must still be picked up by the runner as a [Fact].

Each test in this class is an xUnit [Fact] that calls HostScene.Start() and then exercises one behaviour of the host scene. The behaviours covered are panel view mode, the follow button, the legend toggle, the list slider, hand mesh hiding, the invisible camera layer, the keyboard typing into the address field, key shift casing and virtual keyboard placement. The method names describe those behaviours in long PascalCase runs like FollowButtonKeepsThePanelInFrontOfTheMovingCameraUntilTurnedOff. In a test explorer or a failure line, that is a wall of capitals that takes real effort to read. Nothing about the tests themselves is broken. The need is purely readability.

I plan to rename each method to underscore-separated words. I keep the first word capitalised and lower-case the rest, so the name reads like the sentence it already is: Follow_button_keeps_the_panel_in_front_of_the_moving_camera_until_turned_off. An alternative would be to keep the PascalCase names and put a DisplayName on each [Fact]. That duplicates every description and lets the two drift apart, so a plain rename is simpler. I keep the wording exactly as it is, including small words like "a", "its" and "the", so anyone searching for the old phrase still recognises the test. Acronym-like runs split naturally. For example, ForAList becomes for_a_list and WhileADialog becomes while_a_dialog.

The other work in this round does not change what these tests check here. The data consumer dispatcher now derives from DataConsumerCommandDispatcher and wraps base.SendCommand in a change set. The sample signaling client now connects synchronously in Start before it spawns the reader thread. I leave the bodies untouched: same HostScene.Get and Host.Program.Find lookups, same Run("click …") steps, same assertions. Because the methods are discovered by attribute, not by name, renaming them does not affect discovery. I still need to check whether anything refers to these tests by their old names, such as a filter in a CI script or a run configuration, and update it if so.

There is nothing new for a test to pin down, since the renamed methods are themselves the tests. The check is that the suite still finds and runs the same nine facts after the rename and that they all still pass.